When a mounted enemy, a rider on a horse, dies, the shared enemy counters drop twice: once for the rider and once for its horse. ENEMIGOS, ENEMIGOSRestar and, when reinforcements are off, ObjetivoEnemigos all go down for the rider even though the rider was never counted on its own. The remaining-enemy count and the level objective then drift out of step, and a level can finish early. A rider's death should leave those counters alone, while the horse's death still lowers them. Killing a rider should still award points as it does today.

In EnemigoBeta's death branch, when Energia falls to zero or below, the unit decrements INICIO.ENEMIGOS and INICIO.ENEMIGOSRestar. It also decrements INICIO.ObjetivoEnemigos when Refuerzos is false. It does all this without checking whether it is a rider. Start probably counts a rider only through its horse, so these decrements double-count a mounted unit. The clean fix is to guard each of the three decrements with Horse == false. I will leave the explosion spawn, the points and the destruction untouched. I prefer this to having Start count riders separately, because that would change spawn accounting elsewhere and the horse-based counting seems intended. I will also update the death comment so it says a rider's counters go down only through its horse.

In the existing town test, I will pull the enemy setup into a helper, Enemy(name). It adds EnemigoBeta with an Animator, the Barra and BarraTodo objects, and the EXPLO prefab, so I can spawn a second unit cheaply. Before the original enemy is killed, I will spawn a "Jinete" with Horse = true and point CABALLO at the first enemy's gameObject. I set Refuerzos to false so the objective branch would actually run if the guard were missing. Then I snapshot ENEMIGOSRestar and ObjetivoEnemigos.

Next I send five ARMA trigger hits to the rider, as the test already does for the enemy. The test should check that the rider is destroyed and that both counters are unchanged. Then it kills the horse and checks three things: it is destroyed, the points rise by 1 to 2, and ENEMIGOSRestar drops by exactly one. One point needs checking: does the rider's Start run during the short Host.Run before the counters are captured? I run 0.1f first so any start-time effects land before the snapshot.